Local variables in the RabbitMQ queue class use a leading underscore, as in `_body` in the publish method and `_message` in `ReceiveFirstMessage`. That prefix is the convention for the class's fields, such as `_exchange` and `_routingKey`, so readers can mistake these locals for fields. Locals should follow the ordinary naming convention, with no change in behaviour.

In the send path, the message string is encoded as UTF-8 into a byte array named `_body`, which is then passed to `BasicPublish` beside the fields `_exchange` and `_routingKey`. In `ReceiveFirstMessage`, a local `_message` starts as null, is set from the decoded result body when a message is fetched, and is returned. Both locals carry the underscore prefix that this class otherwise uses for fields. That blurs the line between instance state and method scope, especially in the `BasicPublish` call, where fields and the local sit next to each other. The plan is to rename them to `body` and `message` and update the comment that names `_message`.

The other option is to inline the encoding straight into the `body:` argument. I prefer keeping a named local so the code keeps its existing structure and comments. Nothing outside each method can see these locals, so no callers change. I should check that the new names do not collide with any fields or parameters in scope. `bodyMessage` is distinct from `body`. The rename changes no behaviour, so existing tests should pass as they are: an empty queue still returns null, and a fetched message still round-trips as UTF-8.